When a tile's menu item data is not an options menu item, the registration method still goes on and registers a null helper, passing null into the dictionary Add and into property-changed handler registration. It should instead register nothing and report failure for such items.

Right now the method sets helper to null and builds one, such as a ColorByWordsOptionSubMenuHelper, only when menuItemData is an OptionsMenuItemData. The old comment says it outright: for any other item, the later Add and RegisterPropertyChangedEventHandler calls receive null. So a non-options item ends up as a null entry in the dictionary, and the handler registration gets a null target. That probably fails at runtime or leaves broken state behind. The method already returns false on an earlier path, so that looks like the established way to say "nothing registered."

I'll check helper for null after the helper-construction block and return false before the dictionary Add. That covers every route where no helper gets built, not only the non-options type, so I'm not repeating the type test. I'll also update the comment so it no longer describes null being passed downstream. The separate case of a null optionBinding being handed to the helper stays as it is. A test should confirm that a non-options item returns false and adds no entry, and that a valid options item still registers.